Coin purchases stop being credited after the player leaves the shop scene and comes back, for example going from a level back home and buying again. Every time the shop screen loads, a successful market purchase should grant the coins and remove ads exactly once.

Right now the shop subscribes OnMarketPurchaseListener to StoreEvents.OnMarketPurchase only inside the `if(!SoomlaStore.Initialized)` block. So only the first CarShowAnim ever created gets the subscription. After a scene reload, the new instance sees the store already initialized and never subscribes. The static event still points at the destroyed first instance, so purchases reach a dead object and the player gets nothing. The fix is to subscribe unconditionally, outside the init check, and to unsubscribe in OnDestroy. This keeps each handler tied to the lifetime of its instance. It also avoids stacking duplicate handlers, which would grant coins twice.

The init listener can stay where it is, since initialization happens only once. The test should load a level, press the home button so a fresh CarShowAnim appears, open the store, and buy coins_550k. It should then check that totalGold rises by 550000 and lockAds becomes 1, credited once and not zero or twice.